The spawner code, and a few other gameplay scripts, are full of redundant member hops: `.transform` called on something that is already a Transform, `.gameObject` called on a GameObject, and `transform.gameObject` taken from GameObject array entries. It all works, but it makes the long spawning lines harder to read and review. It also hides which type each expression really is. I want these chains collapsed to their direct form so the code reads cleanly. Bird placement, parenting, path setup and level activation must stay exactly the same.

The spawner builds birds for many level bands, and most of the instantiate and setup lines reach through needless accessors. `stand.transform.GetChild(2).transform.position.z` asks a Transform for its own transform. `bird.gameObject.GetComponent<followPath>()` asks a GameObject for itself, because `Instantiate` here returns a GameObject. `Animation_61_To_75[0].transform.gameObject.SetActive(true)` goes from a GameObject to its Transform and back again. The elements of `Animation_61_To_75` are probably GameObjects, since other lines call `GetComponent<Animator>()` and `.transform.parent` on them, but I should confirm the field type before dropping the hop.

None of this is a bug. `Transform.transform` and `GameObject.gameObject` return the same object, so each hop is a no-op property call. The real cost is readability. In lines like the level 76–80 spawn, `GetChild(i).transform.GetChild(1).position`, the noise hides the actual child indices, and those indices are what a reader needs to check. The same applies to `GetChild(5).transform` when parenting `bird_parent`, to `GetChild(i)` when parenting under `Spawn_Points_For_76_To_80`, to `GetChild(i).transform.position` in the 86–90 loop, and to `GetChild(Random.Range(0, 7)).transform` in the 96–100 path filling.

Another route would be to cache `GetComponent<followPath>()` in a local, or to hoist `stand.transform.GetChild(2)` into a variable. That would cut more calls and make the code faster. But it changes the statement layout and widens the edit, and I want each line to stay recognisably the same line, only shorter. So I will only remove hops that return their own receiver and leave any further restructuring for later. `transform.parent` assignments take a Transform, and `GetChild` already returns one, so the parenting lines need nothing else. `SetParent` likewise accepts the `GetChild` result directly.

The one thing I must not disturb is the odd mixing of children. In the "down" placement, x comes from child 2 while y and z come from child 1. That may or may not be intended, but it is not part of this cleanup, and I will keep those indices exactly as they are. The same goes for the path counts of 2, 7 and 17, the speeds of 15f and `bird_Move_Speed`, and the `LoadedLevelNumber` ranges. I also need to make sure I only strip `.transform` where the receiver is a Transform. Calls like `Spawn_Points_For_61_To_65.transform.GetChild(i)` start from a GameObject or component, so that first `.transform` is real and has to stay.

The same pattern appears elsewhere, and I will fix it there too so the project stays consistent. In `instruction_Controller`, `content` is already a Transform, so `content.transform.GetChild` collapses. In `stand_obstacle`, `GameObject.Find("particle_wood").gameObject` is redundant. In `Target_Obj`, `gameObject.transform.GetComponent` can become a plain `GetComponent` on the MonoBehaviour, which resolves to the same GameObject. In `miss_Arrow_Destroyer`, `contact.thisCollider.transform.transform` doubles up.

There is no new behaviour to test, so the check is a regression pass. Birds for levels up to 10 and for 11–15 should spawn at the same world positions on both stand sides. The flying birds should get two-point paths at speed 15. Levels 61–75 should activate the same animation objects, and the 61–65 birds should still end up under child 5. The 76–80 birds should parent under their door points. The 96–100 paths should still draw from the seven target children. The build should compile cleanly, and that confirms every trimmed receiver was the type I assumed.